Reusing one Magick.NET PDF converter for a second PDF goes wrong. The second conversion lands in the first document's working folder, and re-running the same file can fault the task instead of returning false. The success flag is also unreliable: it reflects only the last page, so a page that failed to render or get a thumbnail earlier is hidden. I want each conversion run to get its own working folder, a caller-supplied working folder to be respected as the base, and the run to report true only when every page it processed was saved with its thumbnail.

Today createTmpDirectory caches TmpDirectoryPath the first time it is set and returns it on every later call, whatever pdf_path and hash are passed. So a second asyncConvertPDF2Image on the same instance copies its PDF and writes its page images into the first run's folder. The base folder comes from OnGetTmpDirectoryPath?.execute(null). On the first run that callback is still unset, so the base is always the roaming application data folder. Because of the cache, that lookup never matters on later runs. The class summary and the note on OnGetTmpDirectoryPath both describe this sticky directory as the contract.

The cache should be keyed on the run, not the instance. I plan to keep returning TmpDirectoryPath only when its last path segment equals the hash being asked for, and to build a fresh folder otherwise. Dropping the cache entirely also works, but keeping it for a matching hash costs nothing and keeps repeat calls within one run stable. For the base, I want to stop consulting OnGetTmpDirectoryPath. After a run it points at that run's own working folder, not at a parent. Instead, if the pdf_path argument is an existing directory, I use it as the base; otherwise I fall back to application data, giving base\Prinovex5\hash. The parameter doc needs to say it may be a working folder.

This depends on the hash changing between runs. The existing comment claims the hash is derived only from the path, which would defeat the per-hash cache for the same file. It would also leave the File.Copy collision in place, since that copy does not overwrite. I need to check that HashGenerator.run mixes in something per run, such as the current time. Only then can the comment say each run has its own folder and the warning about File.Copy throwing go away. The sibling converter gets the same createTmpDirectory treatment, so both classes should behave alike.

For the result, the loop currently assigns result from savePage2Image and then from createThumbnail on every page. The final value is therefore just the last page's outcome. I will use a local saved per page for the save, thumbnail and callback chain, then fold it in with result &= saved. That keeps the existing behaviour of carrying on to the next page after a failure, while still reporting the failure. For the accumulation to mean anything, result must start as true before the loop, and I should confirm it does.

The break on a negative page_number currently also forces result to false. I am dropping that assignment. A negative value from getCurrentPage probably signals that there is no further page to take, which is not a rendering failure. With this change the outcome depends only on pages that were actually attempted. Stop requests and the disposal order of the page image are untouched. I also need to fix the OnGetTmpDirectoryPath doc, since only createTmpImagePath prefers it now, and tidy the class summary so it no longer promises a persistent working directory.

A test should create two small PDFs, convert both on one instance and assert that each call returns true. It should check that OnGetTmpDirectoryPath differs after the second run, confirm that the first folder still holds its page image, and clean up both folders. The sibling converter already gets such a test, and a matching one here would pin the same behaviour.